In the boat puzzles, the per-bank lists of who stands where go out of sync with what the player sees, so the clear and game-over checks misjudge positions. On level 10, a passenger carried in the boat's second seat never goes back into the shore list when it steps off, so the result depends on which seat was used. On level 7, putting the Police aboard and stepping off again on the West bank changes the West list even though nothing crossed. The bank lists should always match who is actually on each shore, whichever seat was used.

The unload handler here branches on the seat-one name in `GlobelValue.objectname` and the seat-two name in `objectname2`. For level 7, the seat-one Police branch on the West side appends "p" to `westcoastobject` whenever the Police step off. On level 10, the seat-two branches for Thief1, Thief2, Moneybag2 and Moneybag3 handle the flags, but they never touch either bank list, on the West or the East side. A stale comment already admits that Moneybag2 from seat two gets no list entry, unlike seat one, so the shore lists depend on which seat carried the bag.

That is the root of both bugs. On level 10, boarding seat two (in `Movetoboat2`) also leaves the lists alone, on the West side and on the East side alike. So what a bank holds after a trip is whatever the seat-two code happens to skip, not who is really there. The fix is to make seat two symmetric: boarding removes the rider's code ("Mo", "Do", "Ca", "El") from the bank it leaves, and stepping off adds it to the bank it reaches. Then boarding and stepping off on the same bank is a no-op for the lists, and a crossing moves exactly one entry. I prefer this to special-casing level 10 in the crossing checks, because the game-over logic reads the lists directly and should be able to trust them.

Level 7 needs a different approach. Its lists are meant to change only when the boat crosses. Adding "p" when the Police step off on the West side breaks that, probably by duplicating an entry that was never removed. I'll drop that addition and update the comment to say the Police touch no per-level state. The matching oddity on the boarding side is the level 7 `Remove("w1")` in `Movetoboat2`, which also has to go so that boarding Thief1 into seat two doesn't change the list.

While I'm in this area, the West-bank check in `ObjectMoveLeft` for the criminal left with "c1w1" fires the end triggers but never sets `TimePause` to false, unlike every other branch. It should stop the clock like the rest.

Tests should cover a full level 7 solution that clears with an empty West list and eight entries on the East. They should check that boarding and stepping off leaves the West list in its original order, and that a lone Police crossing is a game over. The criminal-with-c1w1 case should both trigger game over and stop the clock. For level 10, clearing with the bags first should leave the East list as Ca, El, Mo, Do. The first crossing should be judged by who stays behind: Thief1 alone loses, Moneybag2 with Thief1 loses, and the two thieves crossing together is safe.